The stepper control still uses the old names for the icon button class and for the requested-size field on element bounds. Other widgets, such as the tab panel and the toolbars, are moving to the renamed API at the same time, so the stepper would stop building. It should be brought in line without any change to how its arrows are stacked or how its text area is sized.

StepperControl builds two arrow buttons from ToolCommand.Value124 and Value123 and attaches click handlers to them. It places the down arrow at the up arrow's requested height. In OnLayout it makes the text area narrower by the arrow's requested width, plus one pixel of overlap. All of this goes through the old button type and the `Preferred` field. The other widgets now construct IconButton and read and write `Width.Size` and `Height.Size`. This file has to follow them, both in the field declarations and the constructors and in the three places it reads a requested size. I am doing a straight rename and not reworking the layout. The arithmetic must stay exactly as it is: down arrow y equals up arrow height, and text width equals control width minus arrow width plus one. I am also leaving the odd `tHeight` variable alone; it holds the previous width and restores `Width.Actual`.

Other callers of the old names probably exist in files I haven't reached yet, so I still need to check them. A test should build a stepper and check two things: the down arrow's y equals the up arrow's height, and after layout the text area width is the control width minus the arrow width plus one, with the full width restored afterwards.